Calling SetEditProperty on the survey sketch tool never returns, because the method calls itself, and the stack overflows. Also, after a sketch node is deleted, the cancel and exit hotkeys can fail on a missing node. Setting the edit flag should just store the value, and cancel and exit should still work when there is no current sketch node.

SetEditProperty stores the flag in isEditProperty and then calls SetEditProperty(false). That is unconditional recursion, so any caller ends in a stack overflow. The second call has no purpose I can see, so I will delete it and let the method only assign the field. I also need to check the callers, since they have probably never seen this method return.

The second problem is in the branch that calls SketchList.DeleteNode(skNode). The field keeps pointing at the deleted node. Clearing skNode to null right after the delete makes "no current node" explicit. The cancel hotkey branch and the Exit hotkey branch both call skNode.ClearDots() before faking a right-button mouse down and up. Once skNode can be null, both calls need a null check. I still send the simulated right click, because with no node there are no dots to finish anyway. Other uses of skNode in the file probably also need a look for the same null case. Tests should cover three things: SetEditProperty(true) returns and sets the flag, and cancel and exit after a node deletion neither throw nor skip detaching the tool.